FindArticlesByID is hard to follow because its local names say nothing about what they hold. One is a generic numbered list of IDs, another a numbered list of articles, and the loop variable is "article2". A reader has to trace the whole method to see which IDs missed the cache and which articles came back from the remote service. The names should state their roles, and behaviour must stay exactly the same.

For each ID of the form "u" followed by a number, the method either takes the article from the cache or adds the ID to a de-duplicated list of misses. After the loop it makes a single batched GetArticles call on an RpcClient, and the client is disposed before caching starts. Each fetched article is stored through WebCache.Instance.SetArticle, and the fetched articles are appended after the cache hits. The logic is sound. The trouble is purely the names: arr2, list3 and article2 look like leftovers from earlier variables and hide what each one holds. I am renaming them to uncachedIDs, fetched and article. The name "article" is safe for the loop only if no other variable named article is still in scope at that point, so I need to check the earlier loop body.

I am not reworking the method, for example by switching the Contains check to a HashSet or by restoring input order. Both would change behaviour or performance, and the comments record the current order and de-duplication as intended. Other files get the same kind of rename, such as addx, uxgroups and boo. Any existing test should pass unchanged. Worth pinning down: duplicate misses are requested only once, and cache hits come before fetched articles in the result.